Two settings problems need fixing. When the application version changes, the one-time version handling runs while the in-memory settings object is still empty. It should run only after the saved settings have been loaded. Also, when the gain changes at run time, the new value is saved to disk but the in-memory settings keep the old value. Other parts of the app, such as the sound settings, may then show or apply an outdated gain.

In ReadDictAppSettings I create a new DictAppSettings and then immediately compare Settings.Default.LastVersion with AppUserData.instance.AppVersion. When they differ, I call VersionChanged. Only after that do I copy AutoReportMode, SendingMode, SelectedDevice, ConnectedDevices, IsTrackMikeChanges and Gain into dictAppSettings. Whatever VersionChanged does with dictAppSettings therefore sees default values. I still need to check its body to confirm exactly what it reads. The fix is to move the version check to the end of the method, after every field is filled, and leave the comparison itself unchanged. One edge case: if LastVersion does not parse, lastAppVersion is probably not a valid version, so the check fails and VersionChanged runs. The reordering keeps that behaviour.

The second issue is in controller_GainChanged. It writes (int)e.NewValue to Settings.Default.Gain and saves, but never updates dictAppSettings.Gain. The in-memory copy stays at the startup value. I will set both in the handler. This matters because the settings view model now restores the model's Gain on Cancel. A test should check that after a gain change, dictAppSettings.Gain and the saved setting hold the same value. A second test should check that VersionChanged sees the loaded settings.